The mount panel's setup code in HeroWindowMount uses meaningless local names like child, child2 and child3 for the equipment slot item, its red-point marker and the equip response object. Anyone reading or changing the slot setup has to trace each GetChild path to learn what a variable holds. The locals should have names that say what they are, with no change in behavior, so the panel is easier to maintain.

In the setup loop, for each index from 1 up to MountEquipPart.end's hash code, the code fetches an ItemPref at "Equip/EquipList/" plus the index. It also fetches a RedPointPref under that slot's "RedPointPref" child. It adds the red point to m_kRedPointList, scales the item to 0.9, and adds it to m_ItemPrefList. After the loop it fetches the "Equip/Response" object and wraps it in HeroView_EquipResponse. The names child, child2 and child3 carry no meaning, and child3 sits outside the loop while sounding like a sibling of the first two. That makes the code harder to follow than it needs to be.

I'm going to rename the locals to itemPref, redPoint and responseObj. I'll keep every call, path string, argument and the order of the list adds exactly as they are, so the slot indexing and list alignment stay the same. The names only exist in that method body, so nothing else has to change, though a quick check for accidental shadowing is worth it. I'm not going to restructure the loop or pull out a helper, because that would go beyond a pure readability change. Since behavior doesn't change, no new test is needed. At most I'd check that the panel still builds its slot and red-point lists in the same order.